The client cannot yet ask the server for the dragon tower rank list, claim its rank reward, or page through the faction siege sign-up list, because these requests carry a field and there is no message for them. The rank, reward and sign-up screens need these requests to work.

This file holds the Proto request classes of family 0101 as ProtoContract classes that implement ICmd. Each has its fields as ProtoMember entries and a getTypeId returning its number. The ones already here include Proto10101204 with script_sort and the one for 10101606 with type. Requests that carry data cannot go through a plain BaseCmd, so the rank proxy needs a typed message for 10101202 and 10101203. Both carry team_script, where 0 means single and 1 means team. The siege action proxy needs one for 10101604 carrying page_index. I add three small classes in the same form, each with its single int at member 1. I do not build a shared generic message, because every other request here is its own class keyed by getTypeId.

The field names and member order have to match what the server reads. I still need to check them against the server's definitions. The 10101604 class belongs among the 101016xx entries. I place it after the one for 10101606 rather than in strict number order, which is harmless. A test should pin down that each new class returns its own number from getTypeId. It should also check that serializing the class puts the int at field 1.